The data-access controllers, TransactionHistoryArchive among them, cannot take part in a caller's transaction. When Insert, Update or Delete is called with UseTransaction true and a SqlTransaction opened on another connection, the command runs on the controller's own connection with a transaction that does not belong to it, so ADO.NET rejects it. A later call without a transaction can also inherit leftover transaction state from the previous call. Callers need to group several controller operations into one transaction that commits or rolls back together. Afterwards, each controller should go back to its normal non-transactional behaviour.

Each controller holds a shared Cmd and its own Cnn. Insert, Update and Delete always set Cmd.Connection to Cnn, then assign Cmd.Transaction = sqlTransaction when UseTransaction is true. A SqlTransaction is bound to the connection that began it. Unless the caller happened to begin it on this controller's Cnn, the command's connection and transaction disagree and execution fails. The finally block only closes Cnn. Cmd.Transaction stays set after a transactional call, so the next call with UseTransaction false probably still carries a stale transaction.

When UseTransaction is true, I'll point Cmd.Connection at sqlTransaction.Connection, so the command always runs on the connection that owns the transaction. I could instead make callers begin their transaction on each controller's Cnn, but one transaction cannot span several controllers' connections, so that defeats the purpose. In finally I'll clear Cmd.Transaction and set Cmd.Connection back to Cnn, so the shared command returns to its default state whatever the outcome. Cnn.Close() stays where it is. In the transactional case it closes the controller's own connection, not the caller's, so the caller's transaction stays open for commit or rollback. With UseTransaction true, sqlTransaction must not be null, because the connection is now read from it. That precondition for callers probably deserves a look.

The same pattern repeats across the other controllers (ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and more), and all of them need the identical edit. A test should open one connection, begin one transaction, and call Insert on two different controllers with it. It should check that a rollback undoes both and a commit keeps both. It should then call the same controller without a transaction and confirm it succeeds on its own connection.